The scene test classes each carry their own copies of the same helpers: the frame length, building and running the offline scene, stepping frames while driving the animation marker, standing the player and aiming the camera, and tapping buttons. The copies have drifted. One only follows the swing parameter, and one taps a button without checking that it is shown. Shared behaviour should live once, in the common base for offline scenes, so every scene test plays, aims and taps the way a player would.

Today CraftSceneTests, SceneJobTests, ServicesSceneTests and ServerCraftTests all derive from OfflineScene, and each declares its own Frame constant and some mix of BuildScene, Play, StandAndAim, Aim and Tap. SceneJobTests' Play sets AttackMarker from the Attack parameter only. CraftSceneTests' Play takes the max of Attack, Bow and ReverseAttack, so draws and scoops behave as they do in Unity. ServerCraftTests' Tap invokes onClick even when the button is hidden. I will lift the fullest versions into OfflineScene as protected statics. That means the craft version of Play, the assert-on-hidden Tap, and the BuildScene from ServicesSceneTests that takes an optional persistentDataPath and returns the data path.

The other option is a separate helper class. Because every scene test already inherits OfflineScene, putting the helpers on the base lets the tests call them unqualified, and it is the least churn. The base now needs UnityEngine.UI for Button and Xunit for Assert. ServerCraftTests keeps its own Play, which steps through Until, so that declaration needs `new` to hide the inherited one on purpose. Its Tap is dropped, so it gains the visibility assert. It probably only taps shown buttons, but its craft flow should be checked. SceneJobTests should tap the Craft tab and the CraftButton the way a player does, instead of calling CraftManager directly.

The existing tests are the check. Tree chopping and the arrow craft in SceneJobTests must still pass with the wider AttackMarker rule. ServerCraftTests must still pass now that a hidden button fails the tap.